When a scan call fails, the exception handlers release the context with `cn` but then pass that same released context to `ReportFailure`, which uses it for logging. Failure reporting should never touch a released context. Separately, the virus-info debug output should hand `OutputDebugStringW` a proper pinned character pointer.

In both catch blocks, when `context` is non-null, the code calls `cn(context)` and then returns `ReportFailure(e, context)`. The existing comment even says the context is still passed so it can be logged. After `cn` runs, though, that pointer probably refers to released state, so logging through it is a use-after-release. I set `context` to null right after `cn` in both handlers. `ReportFailure` then receives null and logs without it, and I update the comment to say so. Reordering so `ReportFailure` runs before cleanup is the other option. Nulling keeps the control flow as it is and matches the local pattern. I still need to confirm `ReportFailure` tolerates a null context.

In the virus-info path, `OutputDebugStringW` receives `scanningResult.VirusInfo` directly. I wrap it in a `fixed` block so a pinned `char*` is what gets passed. Tests should force both exception paths with a live context, check that `cn` runs once, and check that `ReportFailure` sees null.